The world map test opens the first node's pre-game popup by instantiating the popup prefab itself and calling CreatePopUpWindow on it. It never checks that tapping the open story node actually opens that popup. The test should drive the popup the way a player does, by clicking the node, so that a broken tap-to-popup path fails the test.

Right now WorldMapTests builds the PreGameGOPopup by hand. It calls Object.Instantiate on Resources.Load("UI/PreGameGOPopup"), adds F_Button components to the four button-art children of that instance, and calls CreatePopUpWindow with DefinitionManager's node (1, 0). That proves the popup renders "Story_1_1" and that its play button starts the race. It bypasses whatever firstStory's click handler does, so the wiring from the drum node to GuiManager goes untested. Instead I'll click firstStory and let the game open the popup itself. I'll run a couple of frames, then fetch it with FindObjectOfType.

Since the game now instantiates the popup, the F_Button components can't be added to a copy afterwards. They have to be added to the loaded prefab before the click, so each instance carries them. The settings and title-screen tests are moving to the same prefab-patching approach, so this stays consistent. Two frames is my guess at how long the opening takes. If the node opens the popup synchronously, one frame would do, so I should check. The test keeps asserting on the level name and on the play button starting the race, which pins down that the tap opens the popup for the right node.